The box-area object query can return colliders that are not inside the queried rectangle. If an earlier enumeration was stopped partway, its leftover buffer entries appear in later results. Each query should yield only the colliders that the current overlap test actually hit.

Right now the enumerator calls Physics.OverlapBoxNonAlloc and ignores its return value. It then walks _colliders from index 0 to _colliders.Length and stops at the first null slot. The comment says slots are cleared as they are read, so this works when every earlier enumeration ran to the end. If an enumerator is abandoned midway, unread slots keep their colliders. The next overlap call overwrites only the first slots, as many as it hits, and the loop then runs past them into the stale entries until it meets a null. The result is phantom hits from an earlier query. Relying on null sentinels in a shared, reused buffer is fragile.

The fix is to capture the hit count that OverlapBoxNonAlloc already returns and use it as the loop bound. I keep the null check as a harmless guard. I also update the comment so it names the count, not the null check, as what ends each query. The loop body stays unchanged, so the slots that are read are still cleared. Concurrent enumerations still share the buffer; this fix does not address that, and the comment still says so. When count equals the buffer length, results are probably truncated, but that was already the case before. A test should start one enumeration over a crowded area and abandon it early. It should then query an area with fewer colliders and assert that only those colliders are yielded.